The backup feature fails when the application runs under Mono on Linux. It hard-codes "c:\" for its temporary dump file, a folder that does not exist there. It also launches the dump through cmd.exe, which Linux does not have. There is a second problem on every platform: when the database password is empty, mysqldump asks for it interactively. Because the command runs hidden, the backup then hangs with no visible prompt. Backups should work on both Windows and Linux, and an empty password should not stall the process.

Today the backup routine builds its temp file as "c:\" plus the database name plus ".btemp". It then assembles a mysqldump command line with the password passed as -p"..." and hands that line to DOSShell. DOSShell runs cmd.exe /c with CreateNoWindow set. On Linux under Mono this fails in two places: the drive root does not exist, and there is no cmd.exe to start. The -p form also has a trap. With an empty password it becomes -p"", the quotes are stripped when mysqldump's arguments are parsed, and a bare -p is left. That makes mysqldump prompt for a password, and the hidden window waits forever.

For the temp file I'll use IO.Path.GetTempPath(), which exists on every system and already ends with a separator. For the password I'll switch to --password="...", which stays an explicit value even when it is empty. I'll keep stripping double quotes from server, user and password so that none of them can end the quoted argument early.

For DOSShell I'll branch on IO.Path.DirectorySeparatorChar. On Windows nothing changes. Elsewhere I'll run setsid -w /bin/sh -c '...'. setsid detaches the child from any terminal, much as cmd.exe has no window, and -w makes setsid wait for the child so the exit code still reaches our wait logic. Before wrapping the line I need to make three changes to it:
- turn backslashes into slashes,
- drop ".exe " so "mysqldump.exe" becomes "mysqldump",
- escape single quotes as '\'' so the line survives inside the single-quoted sh argument.

Rewriting every caller to build shell-specific commands would spread the platform check everywhere, so converting once, at the point where the shell runs, is simpler. One side effect: a backslash inside a password would also be turned into a slash. That is worth noting.

The same DOSShell pattern and the -p usage appear in other forms: the sync form, the schema update form and the new-year form. They need the same treatment. The new-year form also checks that mysql.exe exists, and on Linux that name needs ".exe" dropped.

A test should confirm four things. An empty password produces --password="" and no prompt. The temp path lands under the system temp folder. On Linux the generated sh line has forward slashes, no ".exe", and correctly escaped quotes. The Windows argument string is unchanged apart from the password form and the temp file path.